Several names in the converter say something other than what the code does, and that keeps misleading anyone reading it. The check that decides whether the source is a bare snippet of statements is named and stored as if it detected a header file. The scope property that returns base classes is called member names. The do-while tail text is called a condition, though it holds the statement following the closing while. The names should match the documented behaviour, and the converted output must not change.

In the background conversion handler, the flag passed to all four TypeScanner.Scan passes and to ConversionPasses.MainPass is called isHeader and is set from TypeScanner.DetectHeader. That method's own summary says it returns true when the source is a snippet of statements, with no block at file scope other than a control statement's, so the code is converted as if it sat in a method body. Nothing about header files is involved. The name invites wrong assumptions, such as expecting .h files to trigger it. I am renaming the method to IsSnippet and the local to isSnippet. The values and call order stay exactly as they are: types and static members, then base classes, then members, then base class members, and then the main pass.

The same problem appears elsewhere. TypeScope.MemberNames is documented as the base classes of the current class and returns a List<BaseClass>, so it becomes BaseClasses. Every caller moves with it: ConvertMethodHeader in the scanner, QualifyMembers in ExpressionConversion, and the ClassDefinition construction and base-name lookup in SymbolTableBase. In the main pass, conditionCode carries a statement that follows the do-while's closing while on the same line, not the loop condition. It becomes trailingStatement, and I am correcting the comment that says otherwise. HasPendingInitializers and PendingInitializersWritten become HasVariableArguments and VariableArgumentsWritten. The call to ClassDefinition.IncrementReferenceCount at the constructor-recording site becomes CountConstructor. I still need to check that this method keeps its current body and that nothing else depends on the old name.

I am renaming rather than adding aliases, so that no stale name survives. The check on this work is that converting the same inputs before and after gives identical Python. The inputs should include a snippet, a full class file, a class with base classes, and a do-while followed by a statement on the same line.